The method on a table property's `Definitions` that registers a row property group is named `A`, which says nothing about what it does. Every step that sets up row groups calls it. It should get a descriptive name so that group-setup code can be read and maintained without looking up what `A` means.

Here the storage-location removal step's table property registers two `PropertyGroup`s on `tableProperty.Definitions`. One is the general category, initially expanded. The other is the advanced-options category. Both go through `Definitions.A(...)`. Nothing in the call site shows that `A` adds a group. Comments in other steps have to explain that the groups must exist before the row properties that name them through `CategoryName`. I am renaming the member to `AddGroup`. It keeps the same arguments and is called in the same order, so the intent is plain where it is used.

The rename has to reach every caller at once, or the build breaks. That includes the stock removal, resource move, seize, suspend/resume, selection-rule, stock addition and assignment steps, and the other group-adding sites across the project. The declaration of `A` on the definitions type also needs to change, and I still need to check whether anything else, such as reflection or serialized names, refers to it by its old name. Behaviour should not change, so a test only needs to confirm that both groups are still registered, in order, with the same `InitiallyExpanded` flags.